The media playback control has small readability problems. A TimeSpan parameter is named as if it held a count of seconds, and the cache look-ahead is a bare literal 2. I want clearer names, with playback behaving exactly as it does now.

PlayUpcomingMediaElementAndRefillCache takes a TimeSpan called fromSeconds and assigns it to playingMediaElement.Position after PlayMedia. The name suggests a number of seconds, but the value is already a full TimeSpan, so callers could be misled into converting it again. I'm renaming it startPlayTime, which says what it is: the position where playback starts. After currentPlaylistItemIndex is incremented, the method refills the cache with CacheMediaElementOnIndex(currentPlaylistItemIndex + 2). The comment explains the 2 as the number of items the cache holds ahead. That count is a property of the cache, not of this line, so I'm writing it as CacheSize. The same kind of tidying belongs in the firmware status text, where a string.Format with no arguments can be a plain string, and TimeSpan.FromSeconds(0) can be TimeSpan.Zero.

I still need to confirm that CacheSize is 2 and that nothing else hard-codes the same look-ahead. If it differs, the index that gets cached changes, and so does behaviour. The rename is local to the method, so no callers change. A test should check that after a transition the element cached is at current index plus two, and that Position equals the start time that was passed in.